Scheduled report exports work out relative date ranges (yesterday, this or last week, this or last month) with their own copy of the arithmetic, separate from the desktop date control. The two can drift apart. Exports should always cover exactly the same period the desktop picker shows.

Today the export code handles `FilterType == 1` with a dense chain of ternaries on `ScriptTimeType`. It restates the logic of the desktop control's static `GetPeriod`: weeks start on Monday, periods 1 to 5 map to yesterday, this week, last week, this month and last month, and anything else means today. It then stretches `to` to the last second of the day. The results match now, but any fix to one copy will silently miss the other. I could call the control's `GetPeriod` directly, but it sits in a WinForms control class in `Landavio.Store.Desktop.CommonControl`, and the task server should not be tied to UI code. So I'm moving the method into `CommonMethods` in `Landavio.Store.Desktop.Common`, and both the control's `GetValue` and the export call it there.

The control passes `DateTime.Now`. That still works because `GetPeriod` normalises with `.Date`. The export keeps its end-of-day adjustment by taking the returned last day plus one day minus one second. The task server probably needs a reference to the assembly holding `CommonMethods`; that still needs a look. A test should fix `today` and check every index, including a Sunday (offset 6), January for "last month", and the 23:59:59 end time.